When the star meter is configured for eight slots, a full meter does not leave things clean for the next cycle. The reset after a payout still clears only the first six slots, so the seventh and eighth slots can stay lit. And if the meter fills while free stars are still being revealed, the earlier reveal apparently keeps running into the new cycle, so the screen and the on-screen free-star count can drift apart. A full meter should pay once, empty every slot and start a clean cycle.

The meter reset in UI_Star_Meter deactivates Star01 through Star06 and then sets meterCount to 0, but it never touches Star07 or Star08. With meterSize set to 8, those two slots probably stay active after a payout. The fix is to deactivate them in the same reset. On the free-star side, ECON_FreeStar_Manager starts DisplayFreeStars for each new cycle without stopping the one already running. If a payout lands mid-reveal, two reveals likely interleave. That would push numberOfFreeStarsOnScreen past what is actually shown. I stop the manager's coroutines before starting the new reveal. The alternative is to track the one coroutine handle, which is more bookkeeping. StopAllCoroutines is only safe if nothing else runs on that component, so I still need to confirm that.

For the tests, the Slots helper has to cover all eight slots so the "all active" assertion means something at size eight. I rework the full-meter test to start at a count of 5 and set Stars.meterSize to 8. It runs to 15.1 seconds so the meter fills while the fourth free star is still on its way, which is exactly the overlap case. It then asserts a count of 8, every slot lit, the full flag set and the ad button disabled.

In the test that lets three free stars appear, I also assert that numberOfFreeStarsOnScreen is 3. That keeps the internal counter in step with what is visibly shown.